The integration tests hard-code calendar dates in December 2026, both as DateTime literals and as dd-MM-yyyy strings. Tied to one fixed moment, they can't follow a shifted test clock. All expected dates should move along with the date the test fixture is set to, so the suite keeps passing whatever "now" is.

In this generic balance test, the period-option assertions build literal DateTime values: starts of 11 and 10 December 2026 at 07:00, and an end of 12 December 2026 at 07:00. These only match if the app's data and clock sit at exactly that point in time. Once the fixture's reference date moves, the period options move with it and the literals break. The same pattern recurs across the agenda, medication, lab, admittance, results, nursing and measurement tests. I'm routing every expected DateTime through a shared AppFixture.Day helper and every expected formatted date string through AppFixture.Moved. That keeps one shift rule in the fixture instead of scattering offset arithmetic through each test.

Here I only need Day with year, month, day, hour and minute. The time of day stays 07:00, and the four-hour span check on the first option needs no change. Because Day is used for both starts and the end, the 24-hour relationships between them hold. The count of 7 options stays fixed.